Many source files still import `DalleVex.Common` sub-namespaces that are going away or are no longer used. Examples are BroadcastAdvisory, IndigoFormAttempt, Serialization, KindSetting, StateServices and SystemExtensions.Utilities. These stale `using` directives clutter the files and block the namespace cleanup. They should go, and the build should stay green.

This file still imports `DalleVex.Common.BroadcastAdvisory` and `DalleVex.Common.IndigoFormAttempt`. Together with the same kind of imports across the UserModel, Forms, UiModel and Graphs code, these are the last references to a set of `DalleVex.Common` sub-namespaces being retired. The fix is to drop the directives. Wrapping the namespaces in aliases or type forwards would just keep dead names alive. I still need to confirm that nothing in this file resolves a type through either namespace. The file is large and has a Grasshopper region, so I'll search for identifiers that might have come from them.

One edge case is the Graphs file. It relies on members of `DalleVex.Common.Controls.Utility`, and a plain namespace import doesn't fit there, so it becomes `using static` instead of being deleted. Elsewhere, aliases such as `R = DalleVex.Common.Canon.Diff` can be dropped only if `R.` is unused. The real test is a clean full-solution build with no new unresolved-type errors.